When the updater test's final check fails because one table does not hold exactly one row, the failure only reports "expected 1, actual N". It does not say which table is wrong. The assertion should fail with a message that names the offending table and its actual row count, so a failure can be diagnosed without rerunning or debugging.

Right now the test loops over `tabele` and calls `Assert.Equal(1, CInt(Upit("SELECT COUNT(*) FROM " & t)))` once per table. The first mismatch stops the test with a bare number comparison. The table name never appears in the output, and any later tables that are also wrong stay hidden. With 16 tables that is a real nuisance.

I'll turn the per-table checks into one collection comparison. The expected sequence pairs each table name with " 1". The actual sequence pairs the same name with its real count. Assert.Equal on two sequences points to the first differing element and prints the collections, so the failure text carries the table name next to its count. The order of `tabele` drives both sides, so the elements line up one to one. I prefer this over adding a custom message per iteration, because xUnit's Assert.Equal has no message overload, and this way I also get the whole picture in one failure. The `Assert.Equal(16, tabele.Count)` check, the NULL check on CarinskaTarifa and the count of 15 "OK!" messages stay unchanged.